Exercise configs give no way to tell whether a player may open an exercise. Callers need a yes/no per player: beginning exercises are always open, and advanced ones only once the player has won every beginning exercise of the same kind.

Today the exercise config row exposes Type and Level through lazily initialized getters, but nothing answers whether a given player can enter it. I'm adding a per-player check on the config itself. Anything whose Level isn't ExerciseLevelType.Advanced returns true straight away. For an advanced exercise, I walk the ids that ExerciseDataConfigCategory.Instance.GetConfigs returns for the same ExerciseType at ExerciseLevelType.Beginning, and return false on the first one player.IsExercise doesn't report as done. The unlock rule itself is an assumption, and the doc comment says so.

Putting the check on the config keeps it next to Type and Level, the same way other configs carry IsUnlock-style helpers. One edge case: a kind with no beginning exercises unlocks its advanced ones immediately. I still need to confirm that GetConfigs returns ids and never null. A test should cover beginning exercises, an advanced exercise with one beginning left unwon, and an advanced exercise with all of them won.